GamepadState still refers to the axis enum's count as SIZE, while the new gamepad code, such as GamepadController's per-pad axis timers, uses Controls.Axis.Count. The gamepad code should build and agree on one axis count, so that every axis slot is allocated and read.

GamepadState sizes m_axisState from Controls.Axis.SIZE and loops up to that same value when it reads and remaps each axis through s_axisNames. GamepadController sizes its axisWait table, and runs its per-frame loop, with Controls.Axis.Count. So the axis enum's sentinel is probably named Count now, and the SIZE references no longer resolve. I switch both uses in GamepadState to Count. I could add a SIZE alias back to the axis enum instead, but then two names would mean the same thing. Controls.Button keeps SIZE, documented as a sentinel that must stay last, so the button arrays stay as they are.

Since the allocation and the loop use the same bound, s_axisNames needs to cover at least Count entries. I still have to check that and look for other SIZE uses on Axis. A test should build a GamepadState and check that it has one axis slot per real axis and that Update reads each of them without going out of range.